The main menu offers no way for a player to log in with Facebook. Login only happens when code calls the Facebook manager directly. Players need a visible "log in with Facebook" control on the main menu. It should go away once the login succeeds and stay hidden on later launches while the player is still logged in, so it does not keep inviting a login that already happened.

Right now the menu test proves login works by building a private Login class that implements FacebookManager.FacebookLoginCallback and calling FacebookLogin on it directly. That only shows the manager answers a callback. No screen element lets a player start a login. I'll add a component on a main-menu label that implements the callback itself. OnLoginPressed calls FacebookLogin, LoginSuccess deactivates the button, and LoginFailed plays the denied-click sound from the canvas's MainMenuAudioManager. In Start it hides itself if IsLoggedIn is already true. That covers a restart after logging in, which a simple hide-on-success would not. The scene builder needs a "FacebookLogin" label on the canvas with this component.

The test should drive the button the way a player would. Tapping FacebookLogin OnLoginPressed should produce the login output requesting public_profile, email, user_friends. The label should then be gone from the screen, and a second tap should report no active object named FacebookLogin. After Crash() and relaunch the button must still be absent, which pins the Start check. The private Login helper becomes unnecessary. The later remove_timers purchase assertion stays as it is, so logging in through the button must still feed purchase analytics.